On the landing screen, pressing the grant-permission button a second time, after mic and speech-recognition access is already granted, opens another age-selection popup on top of the first. Only one age-selection popup should ever appear, however many times the button is pressed.

Today `UpdateUI` in `LandingScreenManager` creates a fresh age-selection popup whenever `micStatus` is "granted" and `speechRecogStatus` is "authorized". The popup is held only in a local variable, so nothing remembers that one already exists. Any later call that finds both permissions granted, such as a repeat tap on `button_GrantPermission`, stacks a duplicate under `FirstSceneCanvas`. I plan to keep the created popup in a field and add a "field is null" check to the existing condition. That is simpler than searching the canvas for an existing popup by name or tag. Because Unity overloads null equality for destroyed objects, a destroyed popup probably also reads as null and could be created again. I should check whether that can happen after an age is picked.

In the start test I tap grant-permission twice before reading the screen. I then assert that exactly one line contains `UIAgeSelection`, with `Age5` still present, and that the flow still reaches `BookSelection`.